The prologue window still refers to the scene-cut direction enum and the fade-operation member by older names. These names no longer match the shared enum definitions, which are being tidied up, so the window is out of step and probably stops building. The window should use the current shared names, and nothing should change in how the prologue behaves. The four scene cuts must still land in their slots, and fade-out must still run the opposite way to fade-in.

Today the window looks up SceneCut_Bottom, SceneCut_Left and SceneCut_Right under the window root, plus a top cut found the same way. It stores each one in mSceneCuts, indexed by casting eSceneCutDir.Top, Bottom, Left and Right to int, and passes the array to the prologue manager's InitCutSceneMgr. In the fade update it computes mFadeTimer / mFadeDuration and inverts that value when mFadeOp equals SceneFadeOp.Out. Both enum references follow the old naming. I am switching them to the SceneCutIndex type and the FadeOut member so the window matches the shared definitions. I could instead keep the old names alive as aliases beside the new ones, but that leaves two spellings for the same thing. Updating the call sites is cleaner.

The main risk is ordering. mSceneCuts is indexed by integer casts, and the cut-scene manager probably reads the array back by position. So the new index enum must keep Top, Bottom, Left and Right at the same integer values as before, or the cuts get swapped silently. Likewise FadeOut has to mean exactly what Out meant, or the inversion flips the wrong phase. I still need to search for other uses of eSceneCutDir and SceneFadeOp.Out, probably in the prologue manager. A check should confirm the project builds, each named cut ends up in the matching slot, and fade-out runs from 1 down to 0.